On the MM channel, the login handler only sets the screen orientation and ignores the SDK's login, init and logout callbacks. So an SDK login never reaches the game, init completion goes unhandled, and an SDK logout does not return the player to the login screen. It should react to all three.

Today LoginLogicForMM.OnEnable logs a warning and calls NdCP.Instance.U3dNdSetScreenOrientation. The summary comment above it says the handler hooks no login, init or logout events, and that is the cause: NdCP raises LoginFinishEvent, InitFinishEvent and LogoutCallback, but nothing on this channel listens. I will subscribe in OnEnable, pairing LoginFinishEvent with OtherLoginEvent, InitFinishEvent with InitSDKFinish, and LogoutCallback with GameData.singleTon().backToLogin. I am reusing handlers that already exist rather than writing MM-specific ones, because LoginLogic probably supplies the first two. The comment no longer holds, so it goes.

The risk is in OnDisable. If it does not remove these same handlers, every re-enable of the scene adds another subscription, and one SDK event would then fire the login or logout flow several times. I still need to check that OnDisable unsubscribes exactly these three. backToLogin is bound to whatever GameData singleton exists at subscribe time, so a reset GameData could leave a stale handler. A test should cover one login and one logout event reaching the game exactly once after the scene is enabled, disabled and enabled again.